The store tests and the full-app test runs share one process, so they also share the single StoreManager. The store tests clear the local store, but they keep the old manager, whose stores still hold the previous run's client, tables and live connection. When a store was left pointing at a table of a client that no longer exists, the purge fails with "no such table" and the test errors out before it starts. Every test should begin with a truly fresh store manager and empty database, whatever ran before it.

Today the app-run setup resets the store inline. It purges and deletes the database when the StoreManager is initialized, stops the real-time (SignalR) client, and nulls the private static "instance" field through reflection, so the next access builds a new manager. The store tests' Stores helper only does the purge and delete. It then returns the same old instance and never stops the live connection, so its stores keep the last run's client and tables. That order dependence is the root problem.

The second failure mode is the purge itself. If an earlier sync left a store holding a table of a client that is gone, PurgeAllAsync throws InvalidOperationException ("no such table"). The database is about to be deleted anyway, so I'll catch that exception and carry on to DeleteDatabaseAsync. I'll catch only that type, so other failures still surface. I'd rather not drop the purge entirely, because it presumably still does useful cleanup when it succeeds.

Rather than copy the reflection trick into the store tests, I'll pull the whole sequence into one public static method on AppRun and call it from both places. Stores then has to return StoreManager.Instance after the reset, not the captured variable, because that variable is the discarded manager. A test should cover a store test running after an app run that synced, and check that it gets a new instance, with no purge exception.